When the tutorial graph is asked to move to step 0 for the guide and the tutorial while no step has been set yet, it should work without errors. Both steps should end up at 0. This first-step case needs a regression test, so that starting the tutorial from a blank state stays reliable.

The tutorial context starts out with neither hasTutorialStep nor hasGuideStep set. The first real use of the TutorialStepBehaviour graph is calling ChangeGuideStep(0) and ChangeTutorialStep(0) from that empty state. Code that reads the current step before replacing it, or that treats "0" as "unchanged", could throw or do nothing. I am only adding a test here. It pins the expected behaviour in the same test file as the building-upgrade checks, and I will look separately at whether the step-change code needs guarding.

The test first asserts that neither step is present, so it really covers the unset case. It builds the view with a PlayMakerFSM attached, because the step behaviour probably drives an FSM. It then calls both change methods and plays two frames so the systems react. Finally it checks that game.Exceptions is empty and that guideStep.value and tutorialStep.value both equal 0.